The HUD ride button ignores the level gate. Below level 29 it shows the "opens at level 29" tip but still dismounts or mounts the player anyway. It should only show the tip and leave the mount state unchanged. Separately, the handler that follows a main-task URL link fails when no main task text has been shown yet.

In OnClickRideUPorDown, the level check below 29 only shows the pop-tip through UIToolTipManager and then falls through to the mount toggle. The comment even says the toggle still runs. So a low-level player gets the "not open yet" message and still has the mount toggled. The fix is to return right after showing the tip. That keeps the existing toggle path untouched for level 29 and up. I'm not wrapping the rest in an else. An early return keeps the diff small and matches the existing guard style. The comment needs to change to say the toggle does not run.

The test for the worn ride has to change too. After the first click at a low level, it should assert that the tip text appears and that readyState is still Mount. Then it should raise the level to 29, click again, and expect HideMount with the mount object inactive. In the same file, tempUrl is only set after a main task with "str" has been shown, so it can be null. Calling IndexOf on it then throws. Adding a null check before the "[url=" search makes the handler skip the UrlTrigger path in that case.